The shared error-details dialog is being renamed from the "Sila" name to the "Velrato" name, so it is now FrmVelratoErrorDetails. The account-movement tree form (FrmTreeHaraka) still calls it by the old name. It does so in the adjustment-entry launcher, the set-point (reconciliation) toggle and the set-point archive action. Every call site should use the new name so the project builds against one consistent dialog type. What the user sees must not change: the same Arabic messages, the same icons and the same source tags on each report.

FrmTreeHaraka reports errors through two static entry points on the error-details dialog. The exception handlers in BarQaidTaswyaFromTreeHaraka_ItemClick, BarBarSetPoint_ItemClick and BarSetPointArchive_ItemClick call ShowFailureWithSeverity. They pass a generic Arabic message, the exception, a "FrmTreeHaraka.<handler>" source tag, the form as owner, ex.Message, MessageBoxIcon.Exclamation and an empty trailing string. Inside BarBarSetPoint_ItemClick there are two UPDATE statements on TblQaid, one setting SetPoint=1 and one setting it back to 0. When OBJ.SqlCommand returns a non-empty ERR string after either one, the code calls ShowOpaqueFailure with the "could not confirm the outcome, reload the record" message and MessageBoxIcon.Error. On success it writes the user-history entry instead.

All five of these calls go through FrmSilaErrorDetails. The dialog type is moving to FrmVelratoErrorDetails, and the other forms (FrmQaidHaraka, FrmShortCut, FrmTarkeba, FrmUserHistory, FrmSickEwa) are switching to the new name too. Until this file follows, it refers to a name the rest of the project is leaving behind. If the old class goes away, the build probably breaks. If it lingers, it leaves two names for the same dialog.

I could keep a type alias or a thin forwarding class under the old name and leave the call sites alone. That would hide the rename rather than finish it, and the sibling forms are being edited directly. So I am replacing the qualifier at each call and keeping the arguments exactly as they are. The method names, the argument order and each argument value stay the same. That includes the Exclamation icon in the catch blocks, the Error icon for the SQL failures, and the per-handler source strings. The success path and the SetUserHistory calls stay untouched. So does the comment explaining that SetPointNote was read before the clearing update.

The scope needs care. BarSetPointArchive_ItemClick also calls SilaArchiveLauncher.Open, and that name contains "Sila" too, but it is a different component. Only the error-details dialog is being renamed here, so I leave the launcher alone. A blind search-and-replace on "Sila" would wrongly change it, so I match the full FrmSilaErrorDetails identifier. I also need to check the rest of this partial class, and probably its other partial files, for any remaining FrmSilaErrorDetails references outside these handlers. Any I find should move as well so the form is consistent throughout.

Outside this file, I still need to search the whole solution for the old name, including designer files and any reflection or string-based lookups. I also need to confirm that FrmVelratoErrorDetails exposes ShowFailureWithSeverity and ShowOpaqueFailure with the same parameter lists. The calls here pass seven and five arguments respectively. If an overload differs, the call would bind to a different method or fail to compile. I should also decide whether the old type is deleted once nothing references it. That probably belongs with the dialog's own file rather than here.

Verification is mostly the compiler: the project should build with no reference to the old identifier left in this form. Beyond that, a check should pin down that behaviour is unchanged. If the SetPoint UPDATE fails, the opaque-failure dialog should open, owned by FrmTreeHaraka, showing the reload message and the ERR text tagged "FrmTreeHaraka.BarBarSetPoint_ItemClick", and no history entry should be written. An exception thrown in any of the three handlers should still produce the severity dialog with the Exclamation icon and the matching source tag.